Several loops over column names and SQL statements declare their loop variable without a type, so the type depends on project inference settings, and one is named Str, like a built-in function. These loops should build and behave the same under stricter settings, such as a test build.

In CurriculaForm, two loops go over the CG_ column names, in SE and in LN. Each strips the prefix with Replace and Val to get the class code, written as For Each Str In …. The two SQL runners in UsefulModule do the same with For Each SQL In …, and they pass SQL straight to NpgsqlCommand. With Option Infer on, these variables come out as String. Otherwise the type is not stated anywhere. Str is also the name of a VB conversion function, which makes the loop harder to read and easy to misbind. Under Option Strict, calling Replace or the NpgsqlCommand constructor on an Object would fail to compile.

I could rename the variables or change project options. Adding As String is the smallest change and behaves the same, because the elements are strings. LN is String(), and SE is probably String() too, but I still need to check it. Any other untyped For Each loops in the project need a look as well. Tests should confirm that class codes still come out of the CG_ names correctly and that the SQL helpers still run each statement.